Several interpreter bugs need fixing together. A variable declared inside a `for` or `while` body survives into the next pass, so re-declaring it on the next iteration misbehaves. Chained operators of different precedence group wrongly: `1 + 2 * 3 > 6` should mean `(1 + 2 * 3) > 6`. When a script function fails, the caller is left with the wrong sub-interpreter and the wrong current line. The error dump records global variables only when there are none. Loops should start each pass fresh, expressions should follow normal precedence, callers should recover cleanly from errors, and error reports should show the actual globals.

Loop bodies run through `parseStmt()` until `TOK_ENDFOR` or `TOK_EOL`, and then jump back with `code.setCurLine`. Nothing clears what the body declared in between. Declarations from one pass are still there on the next, so a body that declares a local fails or misbehaves from the second pass onward. The depth-scoped variables already support this. In the `for` body I increment `varDepth` before the statements run, call `RemoveDepth()` after each pass, and then decrement. In the `while` body I call `RemoveDepth()` before jumping back to `whileLine`. I still need to check how the `while` path sets `varDepth`, so that the removal covers only that body's locals and not the enclosing scope's.

The expression builder looks only at the immediate parent when a new operator arrives. For `1 + 2 * 3 > 6`, the `>` compares against `*` alone and ends up under `+`, which gives `1 + ((2 * 3) > 6)`. The fix is to climb upward past every ancestor operator whose `GetPrio` is greater than or equal to the incoming one. Using greater-or-equal keeps `5 - 2 - 1` left-associative. There is also a link bug. After `opNode` replaces the parent in the tree, the code sets `curNode.parent = opNode`, which rewires the wrong node. It is the displaced parent whose parent must become `opNode`. Tests should cover the mixed comparison, `2 + 3 * 1`, `2 * 3 + 1` and `5 - 2 - 1`.

For script function calls, `this.subParser` is swapped to `sub`, and the line is restored only after `sub.parse` returns normally. An `RSException` from the callee skips that restore, so the caller is left pointing into the callee's body. That matters for any caller that catches the exception and keeps running. Putting the restore in a `finally` block covers both the normal and the error path without duplicating code. A test should raise an error inside a function and then confirm that the caller's line and sub-interpreter are back.

In the error routine, `error[5]` is set to `""` when `gVars.Count > 0` and to `gVars.ToString()` otherwise. The condition is inverted, so I am swapping the two branches. A test should confirm the globals appear in the report when some exist.